Loading the pick rows for a track fails: the query errors out because the outer select asks the derived table for a column it does not expose. The rows should load again, with each order number left-padded with zeros to eight characters.

The statement wraps a subquery over MY_PS_PICK, filtered by plantracid, as derived table `a`. Inside that subquery `orderno` is renamed to `pickno`. The outer select then pads `orderno` with `substring('00000000',1,8-len(orderno))`. Once the subquery renames the column, `orderno` no longer exists on `a`, so the database rejects the batch. The second statement in the batch never returns its result either.

I could drop the alias inside the subquery instead. But callers probably read `pickno` from `a.*`, so I keep that name and point the padding expression at `pickno`. The output column stays `orderno11`. The comment needs to name `pickno` as the padded order number.

One thing I am not fixing: an order number longer than eight characters gives the substring a negative length, which SQL Server may reject. That case still needs a look. The padding also assumes `pickno` is a string, not a number.

A test should load a known trackid and check two things: an order number "123" comes back as "00000123" in `orderno11`, and the second result set still arrives.